The asset allocation Android screens carry needless noise: redundant casts and conversions, throwaway locals, and a field name that misdescribes its view. In the category divider binding, the colour resource id takes a pointless detour before use. Tidy this so the code reads plainly, with no visible change to the app.

When binding category data, the view holder sets `_categoriesDivider`'s background by taking the id from `RingChartAdapter.MapEnumToColorId(data.Color)`, wrapping it in an `Android.Graphics.Color`, and casting it straight back to int for `SetBackgroundResource`. That value is a resource id, not an ARGB colour, so treating it as a `Color` is misleading. The round trip probably yields the same int, so I expect no behaviour change, but it invites someone to "fix" it into a real colour. I'll pass the id straight through. Once that call goes, the `Color` alias at the top of the file is probably unused. I still need to check that nothing else in the file relies on it before I drop it.

The same cleanup runs through neighbouring files. It drops redundant `NavigationViewModel` casts on `_viewModel`, returns inflated holders and new objects directly instead of through locals, and renames `_scrollView` to `_columnHeaders` to match `Resource.Id.column_headers`. A check should confirm that the divider shows the expected colour for each enum value and is made visible, and that nav events and button handlers still reach the view model.